The Project Details panel shows the project's points of contact under the wrong captions. The "Project POC Onsite" row displays the offshore contact, and "Project POC Offshore" displays the onsite one. Each caption should show its own contact, so users don't reach the wrong person.

In the details grid, row 9 is captioned "Project POC Onsite" but binds projectPocOff, and row 10, "Project POC Offshore", binds projectPocOn. A comment above them admits the crossover and warns that changing either side swaps what the user sees. That reads as a caution, not a reason to keep the crossover, so the user-facing result is simply wrong. I fix it by binding each caption to its matching field and dropping the comment. Relabelling instead would leave the captions and fields just as tangled. The Onsite caption stays in row 9 and Offshore in row 10, so nothing else in the layout moves. The remaining rows still need a quick look for the same kind of mix-up.

The self-test that opens the onboarding list and waits for "PRJ-77" should now check the POC rows. It should assert the caption and value order as rendered, "Project POC Onsite | Ravi Iyer | Project POC Offshore | Mei Lin". That pins each name under its correct caption, so swapping the bindings back fails the test. I also rename the test to mention the POCs.